The counter server client no longer builds. Many calls to the shared request helper, and a few to other helpers, pass named arguments that do not match any parameter those helpers declare. Examples are throwOnHttpError, timeout, timeoutOverride, allowAutomaticRetry, useDefaultTimeout, includeZeroMinutes and maximumLength. Every call site needs to use the real parameter names so the client compiles again. Each request must keep its intended behaviour: its timeout, whether a failure marks the server unhealthy, whether the request may go to an alternate endpoint, and which coupons are loaded.

The partial class CounterServerClient routes almost every HTTP call through the Send and SendAsync helpers. It passes optional settings by name. In this file those names are throwOnHttpError, timeoutOverride and allowAutomaticRetry, plus two positional timeouts. Sibling files use timeout and useDefaultTimeout. These names do not line up with what the helpers accept. The helpers' parameters are probably requestTimeout, countTransportFailureAsUnhealthy and allowAlternateEndpoints, and I need to confirm that against the signatures. With mismatched names, C# refuses to bind the arguments and the whole partial class fails to compile.

Renaming is not fully mechanical, because the old names describe different ideas from the real parameters. Some mappings are clear. timeout and timeoutOverride both carry a TimeSpan, so they become requestTimeout. The other flags need judgement. Most of the write and admin calls here pass throwOnHttpError: false and then inspect IsSuccessStatusCode themselves. Examples are the customer push with its 150 second timeout, the kiosk device settings save that treats 409 as a conflict, the kiosk reward call with its proof header, the settlement summary post, and the monitoring request with a 45 second limit. For these I pass allowAlternateEndpoints: false. These are mostly writes or store-specific reads, and I do not want them quietly redirected to another endpoint. Status-code handling is already done inline, so nothing needs to replace the throw-on-error idea. I also need to check that the helper does not throw on non-success responses by default. If it did, the 409 and 404 branches would never run.

The image notice GET is the one call that passed two flags. It keeps timeout as its second positional argument. Its allowAutomaticRetry: false becomes countTransportFailureAsUnhealthy: false, and its throwOnHttpError: false becomes allowAlternateEndpoints: false. The intent is that a slow or missing image stream must not mark the whole server link unhealthy. The nearby comment still talks about automatic retry. I should check whether the helper retries at all, and adjust that comment if its wording no longer fits.

The same name mismatch affects two calls outside Send. LoadTimeCouponsForOwner is called with includeZeroMinutes: true, and its parameter is probably includeCompleted. The comment above that loop says zero-minute coupons are included, so I need to confirm that includeCompleted: true really covers them. InputSecurity.NormalizeMemberIdentifier is called with maximumLength: 100, which becomes maxLength: 100 and keeps the value.

The other partial files need the same treatment. The counter board, client action and process snapshot calls move from timeout to requestTimeout with their existing values. So do the PUBG, game-data and identity-verification calls. The member, health and guest-number calls that used useDefaultTimeout: true switch to allowAlternateEndpoints: true. Those are reads or retry-tolerant operations where trying another endpoint is acceptable. The health probe keeps its 6 second requestTimeout. Some SendAsync calls pass two positional false values after a named cancellationToken. I need to make sure that argument order still binds to the intended parameters, since a mix of named and positional arguments only compiles when positions line up. I will also search for any remaining call sites that use the old names.

Compilation is the first check. Beyond that, a test with a stub handler should pin the behaviour each call depends on. The game-mission capabilities call should return schema version 0 on 404. The kiosk settings save should surface the reload message on 409. A failed customer push should carry the server's error message. A failed push should also not be retried against an alternate endpoint, and the image notice GET should not mark the server unhealthy on a transport failure. Where the fake allows it, the test should also confirm that the 150 and 45 second timeouts reach the request.